In the car visual loader, the local names are generic, like "array", and the color conversion has redundant float casts. This makes the paint-type lookup and the color parsing harder to read than they need to be. The code should get clearer local names and drop the casts, with behavior left exactly as it is.

UpdateVisuals builds a four-element Material array from bodyMATE, bodyGLOSS, bodyMETALLIC and bodyCHROME. It indexes that array with the stored PAINTTYPE element. colorConverter splits the BODYCOLOR string on '.' and divides the first three parts by 100f. In both methods the local is called "array", which says nothing about what it holds. colorConverter also casts each Convert.ToInt32 result to float before dividing. That cast is redundant, because an int divided by 100f already promotes to float. I am renaming the locals to bodyMats and parts and dropping the casts. This is a readability cleanup that goes along with the same tidying in the tuning slider and spawn point code.

The results must be identical. The division still produces a float, so every channel value stays the same. I am not adding bounds checks on PAINTTYPE or on the number of color parts. That would change behavior and is outside this cleanup. A test should pin down that a color string such as "50.25.100" still converts to (0.5, 0.25, 1.0). It should also check that each PAINTTYPE index from 0 through 3 picks the same material as before.